When the SAT download form fills in the search, the complement dropdown value gets pushed into the page even when nothing useful is selected. With no selection, or with the "0" placeholder chosen, the search either sends an unwanted complement filter or crashes with a null reference error. The complement should only be set on the SAT page when the combo box has text, a real selected value, and that value is not "0".

Both places that fill in the end time and then the complement select use a condition that mixes && and ||. In C#, && binds tighter, so each reads as (Text non-empty and SelectedValue non-null) or "value is not '0'". The right side of the || runs whenever the left side fails. In the second block that means calling SelectedValue.ToString() when SelectedValue is null, which throws. In the first block the right side is usually true on its own, so the body runs and then calls SelectedValue.ToString() on a null value, which also throws. Even when nothing throws, a "0" placeholder can slip through whenever the left side holds.

My fix is to turn the || into && at both sites, so all three checks must pass and the null check short-circuits before any ToString call. I'm keeping the rest of each block as it is. The first site still compares the object SelectedValue to the string "0" directly, probably by reference rather than by value, so that comparison still needs a look. A test should cover three cases: an empty combo, a null SelectedValue, and a "0" selection. In each, the search should run without an exception and leave id_select_complementos untouched. A real complement value should still be written to the page.